The enum values that mean "no real value given" have names that don't say that. An object type that was never set is labelled NotSupported, which reads like a real but unsupported kind. The "no folder type" value is called NONE, which doesn't match the naming style of the other enum members. Both names mislead callers and reviewers. I want these sentinel values renamed to say what they mean. The REST service layer should still reject them exactly as it does now.

In this REST service, three places check for a missing object type by comparing targetObject.Type against ObjectType.NotSupported. Two of them throw an ArgumentException with the literal "The Type of the object is required". The third throws with the localized OBJECT_TYPE_REQUIRED text. All three use "Type" as the parameter name. GetFolderInformationByFolderType rejects FolderType.NONE. For any other value, it puts the value into the request path as its integer. Its doc comment names NONE explicitly. The logic is fine. Only the names are wrong. I rename the object-type sentinel to Reserved and the folder-type sentinel to NotApplicable. In this file I update every comparison and the summary comment to match. The exception messages and parameter names stay as they are.

I could keep the old members and add new aliases, perhaps marked obsolete. I prefer a straight rename, because the compiler then flags every remaining use of the old names across the project. Those other uses, and the enum definitions themselves, still need a look. The folder type is cast to int in the URI, so the rename must not shift any numeric value. Otherwise the server receives a different folder type. A related status enum in the view model layer also gets a new Secure member after NotApplicable. That member is appended, so the existing values keep their positions. Tests should check three things. Each guarded method still throws ArgumentException with parameter "Type" for the renamed object-type sentinel. GetFolderInformationByFolderType does not issue a request for the folder-type sentinel. A valid folder type still goes into the path as the same integer as before.